The analog input block decides in two event handlers whether to schedule its run, and each requires all seven per-channel lists to cover every channel of the reading. The two checks are written differently, one negated with an early return and one as a direct condition, so they can drift apart when a list is added. Both handlers should apply one shared rule, with unchanged behavior.

Right now one handler queues a reading and then returns early if any of _starts, _ends, _minValues, _maxValues, _portValues, _startOverflowEvents or _stopOverflowEvents has fewer entries than the channel count. It takes that count from values?.Item1.Length, or 0 when values is null, and otherwise schedules. The other handler, probably AnalogInput_ValuesChanged, schedules only when every one of those lists has at least currentValues.Length entries. These are the same rule written twice, once as a disjunction of "<" tests and once as a conjunction of ">=" tests. That makes them hard to compare, and anyone adding an eighth list has to remember both. I'll pull the conjunction into a private predicate that takes a channel count and call it from both places, using a plain positive if instead of the early return. The threshold block does the same kind of cleanup with its four threshold lists, so the approach matches.

The null case needs care. With values null the count is 0, so every ">= 0" test holds and the block still schedules, just as it does today, where no "< 0" test can fire. A test should check that scheduling happens only when all seven lists reach the channel count. It should check that one short list, whichever it is, blocks scheduling in either handler, and that a null reading still schedules.